The "find and install" action for a single device on the Drivers page no longer installs what it finds. Packages found by Windows Update for the device are rejected by the driver safety policy because they carry no DRV-ID. The install step also expects ticked checkbox rows, which the Drivers page no longer has, so the device's matches never reach the installer. Snapshot rows for the device are also not picked up or replaced correctly. The wanted outcome is that one click finds the device's packages, shows them once in the results, and installs exactly those packages.

Right now the device search collects Windows Update matches for the device's hardware IDs and dedupes them by `DriverPermits713.Identity`. It then appends the snapshot's own findings for those IDs, filtered on `Category=="DriverUpdate"`. It removes those rows from `snapshot.Findings` and adds each match back unless a row already agrees on `DriverPermits713.SameRow` and Identity. Finally it ticks checkboxes in `findingChecks` by identity and calls `InstallSelectedCore714` with a null selection, so that the core falls back to the ticked rows.

That fallback no longer works, because the Drivers page keeps no checkbox rows. A null selection therefore probably gives the installer nothing to work with, and this device's matches get lost. The install core accepts an explicit list and queues it as the pending install. So the simplest correct fix is to pass `matches` directly. I'm not rebuilding checkbox state for it. The existing loop over `findingChecks` can stay for now, since it harmlessly does nothing when the list is empty.

The second blocker is `DriverSafetyPolicy.Validate`. Any single denial stops the whole batch, and Windows Update matches arrive without a DRV-ID, so one such match is enough to abort everything. I'll run `DriverIdentity.Prepare(snapshot)` after the merge, so every row in the snapshot has an ID before the install is queued. The snapshot rows now appear to be classified by `Kind`, so the filter and the `RemoveAll` switch to `Kind=="Driver"`; this needs a look against the Finding model. For the "already present" check, I'll compare rows by hardware family through `HardwareMatches` on the two HardwareIds, together with Identity, instead of `SameRow`. That way a Windows Update package and the snapshot's copy of the same package collapse to one row.

One edge case needs care. A match skipped during the merge is still in `matches`, but it is not in the snapshot, so Prepare may not give it an ID. The install core keeps only the first finding per Identity. The Windows Update results come first in `matches`, and they are the ones added to the snapshot, so this likely holds, but a test should pin it down. That test should check four things: after the search, the snapshot holds exactly one row per package for the device, and the old Driver rows for those IDs are replaced; every finding handed to the installer has a DRV-ID and passes validation; the installer receives this device's matches and nothing else; and a device with no matches, or a partial search (`LastSearchError` set), still journals correctly.